The script host does not behave like Unity's main thread. A plain `ContinueWith` called from a script quietly runs back on the host's own queue, so UI writes that in Unity would happen off the main thread go unnoticed. Asking for the current synchronization context's scheduler fails outright, so the correct fix cannot be exercised. Opening a new scene also never calls `OnDestroy` on the old script, so its event subscriptions leak. The host should match Unity on these three points, so that it catches threading and cleanup bugs in the scripts instead of hiding them.

Today `Correr` queues the action with `Task.Factory.StartNew` on `Cola`, the single-thread `TaskScheduler`, and then drains it with `Cola.Vaciar`. Because the action runs as a task on `Cola`, `TaskScheduler.Current` inside it is `Cola`. A `ContinueWith` without an explicit scheduler therefore inherits `Cola` and runs later on the host's thread, in order. In Unity the same call lands on the thread pool. The host also never installs a `SynchronizationContext`, so `TaskScheduler.FromCurrentSynchronizationContext()` would throw. `Abrir` replaces `Guion` without giving the outgoing script its `OnDestroy`.

I want scripts to see what Unity gives them: the main thread's context, and the default scheduler. So I'll add a small `SynchronizationContext` subclass whose `Post` starts a task on `Cola` with `TaskCreationOptions.HideScheduler`. Hiding the scheduler is the key choice. Code posted through the context still runs on the host's loop, but inside it `TaskScheduler.Current` reads as the default, so an unqualified `ContinueWith` goes to the pool as in Unity. `Correr` sets this context as current, posts the action through it, drains the queue, and restores the previous context in a `finally` so an exception doesn't leave it installed. I could have kept `StartNew` on `Cola` and only added the context, but then plain continuations would keep being silently marshalled. That is exactly the masking I want to remove.

Once continuations can run on pool threads, a continuation scheduled with `FromCurrentSynchronizationContext` will call `Post` from another thread, and so will any pool work that posts back. The `Queue<Task>` inside `Cola_Unica` then has concurrent writers, so it becomes a `ConcurrentQueue<Task>`. `Vaciar` changes to loop on `TryDequeue` rather than checking `Count` and then dequeuing. `QueueTask` and anything else that touches `Tareas` need a look to make sure they still compile against the new type. There is one edge case to keep in mind. Work that posts back only after a pool continuation finishes may arrive after `Vaciar` has already seen an empty queue. It would then probably wait until the next `Correr`, so tests that depend on it may need a `wait`.

For scene changes, `Abrir` should first run `Llamar(anterior, "OnDestroy")` through `Correr` when there is a current script. That way the teardown sees the same context and ordering as everything else. The scripts are gaining `OnDestroy` methods that unsubscribe `ValueChanged` listeners and `StateChanged` handlers. They are also switching their UI-touching continuations to `TaskScheduler.FromCurrentSynchronizationContext()`, which now resolves to this context instead of failing.

A test should pin down four things. A continuation given `FromCurrentSynchronizationContext` runs on the host thread and in queue order. A plain `ContinueWith` inside a script does not run on `Cola`. `SynchronizationContext.Current` is back to its prior value after `Correr`, even when the action throws. Opening a second scene invokes the first script's `OnDestroy` exactly once, before the new script starts.